An RColor built from just red, green and blue comes out wrong. The R, G and B values read back do not always match what was passed in, depending on which constructor was used, and the colour does not end up fully opaque. Three-component colours should read back their own components and have full alpha, so drawing and comparisons behave.

RColor currently exposes R, G and B as public byte fields, but it also keeps private r, g and b fields. The float constructor writes only the private ones, and the byte constructor writes only the public ones. Two copies of each channel exist, and which one gets filled depends on the constructor. Code reading R after using the float constructor, or reading through r after using the byte constructor, probably sees zero. Neither three-argument constructor sets a, so alpha is left at its default rather than 255. That makes the colour transparent, which is unlike the four-argument form used for BLACK.

I will turn R, G and B into properties backed by r, g and b, so that only one copy of each channel exists. Both three-argument constructors will also set a to 255. I am not dropping the private fields, because the float constructor and probably other members already use them. Callers that use R, G and B with ordinary get and set syntax should keep compiling. Code that passes these members by ref or out would break and still needs a look. A test should build a colour with each constructor, check that R, G and B match the inputs, and check that alpha is 255.